The public setting that switches on sub-range progress reporting is spelled `BakcgroundSupportInerval`. The same misspelling appears in the minimum-finder classes and the test-set finder, and the worker property is spelled `ActualBackgroudWorker`. These names are awkward to find and easy to mistype. I want them spelled correctly everywhere, as `BackgroundSupportInterval` and `ActualBackgroundWorker`, so callers use readable names and progress behaviour stays exactly the same.

In this class the public field `BakcgroundSupportInerval` is only passed through. Both `find()` overloads hand it, together with the interval begin and single-test width, to `expr.findMinSets`. There it sets the path that maps 0–100 progress into a sub-range, as `progress / 100 * BackgroundIntervalForSingleTest + BackgroundValueForIntervalBegin`. The finder class upstream sets this field on a `MinimumFinderManager` instance, so the field is part of the cross-class surface. Renaming it here alone would break compilation. The finder's own public field, the `findMinSets` parameters and private field, and the H1 report code that toggles the flag on and off around `GenerateMinTestSet` all have to be renamed at the same time. I am fixing `ActualBackgroudWorker` and its backing field in the same pass, because it is the same kind of misspelling on the same path.

I want a plain rename with no behavioural change. I am not adding a deprecated alias, because every reference I know of sits inside this solution. Whether anything outside it, such as designer files, serialized settings or reflection, refers to the old names still needs a check. Other misspellings remain, for example `backgroudWorkerServe` and `mutantsToOmited`, but I am leaving them out to keep the scope tight. A test should confirm that turning the flag on with a known begin and interval gives mapped progress values, and that with the flag off the raw percentages are reported.